Several partial classes for the stylesheet helpers (c_ajax_elearning, c_learning, c_ajax_instructor_student) call straight into the XSLT runtime's static navigator-sync routine on XmlQueryRuntime every time they position a navigator. That ties our hand-maintained code to a low-level runtime helper that is not meant for direct use and that we do not control. The calls should go through something these classes own, with exactly the same behaviour, so that navigator positioning is defined in one place and the helpers stop depending on that runtime member.

Today each helper in this file (WriteOwnDimension, ReadOwnAttribute, FindItemAttributeValue) gets a working navigator by calling System.Xml.Xsl.Runtime.XmlQueryRuntime.SyncToNavigator. With null as the first argument it hands back a copy of i_cur, which FindItemAttributeValue then moves to the root. In the item loop it passes the previous navigator back in so it can be repositioned onto items.Current instead of a new one being made for every item. The same pattern runs through c_learning, c_ajax_instructor_student and other parts of c_ajax_elearning. The only reason these calls are tied to XmlQueryRuntime is that the class is named in full at every call site.

I want every call site to use an unqualified SyncToNavigator that resolves inside the partial classes. That way one definition controls the behaviour. The other option would be to copy the reuse-or-clone logic into each method, but that would spread a subtle contract over dozens of places. Keeping the same name and argument order keeps each call-site edit purely mechanical, so no argument or return handling changes. I still need to make sure one such helper exists where all these partial classes can reach it, and that no other call resolves back to the runtime type. The GeneratedCodeAttribute on c_learning also goes, since that class is no longer something the compiler produced.

The helper has to keep the contract that the comment in c_ajax_instructor_student relies on. If the navigator passed in is non-null and can move to the target, it is reused. Otherwise the target is cloned. In both cases the caller's context must never be moved. That matters here because FindItemAttributeValue calls MoveToRoot right after syncing, and ReadOwnAttribute and WriteOwnDimension call MoveToAttribute. If the helper returned i_cur itself, those moves would shift the caller's position. The cases to handle are a null first argument, a reused navigator from another document where the move fails and a clone is needed, and repeated reuse inside the item loop.

Tests should check that i_cur and context keep their position after each helper runs. They should also check that ReadOwnAttribute still returns an empty string for a missing attribute, and that WriteOwnDimension still writes nothing for values like "auto". FindItemAttributeValue should still return the first match in document order, respect positiveOnly, and return null when nothing matches. The output of the affected templates should match what they produce today.